After an ability's logic has finished and removed itself, a later ability change (levelling up with XP and choosing a new ability) still reacts as if that old logic were alive. This can raise errors, bring back stale effects such as attack boosts or time scale changes, or disturb inventory slot switching. Changing abilities after a use should be clean and error-free.

Each ability logic (ForcefieldLogic, RageLogic, WeaponRangedLogic, PlungeLogic) subscribes to AbilityUse.OnAbilityChanged, and its handler ends with Destroy(this). When the logic instead ends on its own after use or expiry, nothing removes that subscription. The event keeps a reference to a destroyed component, and the next ability change runs its handler again, touching dead state. The straightforward fix is an OnDestroy in each logic that unsubscribes. OnDestroy runs however the component goes away, so I don't need to remember to unsubscribe at every Destroy(this). PlungeLogic has no cached abilityUse, so it looks up AbilityUse with GetComponent there.

PlungeLogic has a second problem. Its change handler calls Destroy(smokeAnimation, 0.3f), but smokeAnimation only becomes an instance inside the jump. If no jump happened, that call targets the prefab asset, which logs an error. I'll move the timed destroy into the jump branch, right after Instantiate. Tests should pin down several things after a logic has ended: a second ability change leaves the attack percent at 0, time scale stays at 1, and play.Errors stays empty. The plunge test should also end with no errors. For the ranged weapon, after cooldown, picking up another item and scrolling back and forth should still switch slots normally.